The patient scripts window crashes in ordinary situations. Clearing the date picker and then loading or refreshing throws. A manual-scripts response with no script list throws. A patient whose script fetch fails stops the whole background load. The progress shown while scripts load also seems not to advance from patient to patient. The window should instead keep the last chosen date, treat missing scripts as none, and carry on to the remaining patients.

The load path reads the date with `(DateTime)dateStart.SelectedDate`, and the refresh branch near the bottom does the same. A cleared DatePicker gives null, so that cast throws. I will fall back to the existing `curDateSelection` instead. Keeping the last good date fits the comment that the chosen date persists across patients. Resetting to today would silently change what the user asked for.

For manual scripts, `JsonConvert.DeserializeObject<zephyrResponseDataList>(strResponse).scripts` can be null when the response carries no `scripts` array. `resultList.Count` then throws, so I will guard it with a null check. In the background worker, `minfosAPI.getPatientScriptList` probably returns null on a failed fetch after logging it, and `scriptList.Sort` then throws inside the worker. Coalescing to an empty list leaves that patient with an empty `px.scripts` and lets the loop continue. I don't want to catch a broad exception around the whole iteration, because that would hide real bugs. The per-patient `count` appears to feed `percentComplete`. I see no increment at the end of the loop body, so I will add `count++` there. I still need to confirm it isn't advanced anywhere else first, or it would double-count.

Other dispense APIs are being aligned so that "no such patient" returns null rather than throwing. That makes null a result this caller must expect. Tests should cover a patient whose script list comes back null and confirm the worker still reaches the following patient. They should also check that a cleared picker leaves `curDateSelection` unchanged, and that a scripts response lacking the list yields no rows.